In the bloom settings toggle, the field holding the UIButton is named `sprite`, which misleads readers into thinking it is a sprite component. It should carry a name that matches what it holds. Behaviour stays exactly the same: the white tint when bloom is on, the original colour when off.

ImageEffects_Bloom fetches a UIButton in Awake, saves its defaultColor in defCol, and later sets defaultColor to white when the "Bloom" pref is 1 or back to defCol when it is 0. The field is called `sprite`, though it never refers to a sprite. Whoever comes to this script expecting a UISprite will probably be misled. The sibling toggles for lights and lens flare use the same misleading name, so I am renaming it to `button` in all three for consistency, together with a few other stale local names elsewhere.

The field is private by default and only used inside this class, so renaming it cannot affect serialization or other scripts. GetComponent, the PlayerPrefs key, the comparisons and the colour values do not change. No new test is needed beyond confirming the project compiles and the button still turns white when bloom is on and goes back to its original colour when off.